In PartsTypeSelectPanelController, the loop that closes the type list names its loop variable `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, which confuses readers and risks mixing up the panel with its items. It should be renamed without changing behavior.

The close routine walks `itemList` and, for each entry, gets the child `Animation`. If the item is active, the animation exists and its clip is not "TypeList_Close", it switches to that clip and plays it. Otherwise, if the item is inactive, has no animation or is no longer playing, it adds one to `endIndex`. The loop variable is called `gameObject`, which shadows the component's own `gameObject` property. The code works as written, but a reader can easily take `gameObject.activeSelf` to mean the panel's state rather than the item's. A later edit that really needs the panel object would quietly get the item instead.

I'll rename the variable to `itemObject` and update its uses in the `GetComponentInChildren` call and both `activeSelf` checks. The conditions, clip name and counting logic stay exactly the same. Nothing outside the loop refers to the variable, so no other code needs changing. The existing close-animation behavior is the thing to confirm, and it should be unchanged.